When a project is run in the ANAH calculation modes (E_Mode_de_calcul.CALCUL_EB_ANAH and CALCUL_EC_ANAH), the building should be simulated in free evolution, as the summer-comfort assessment requires. Today these modes do not reliably give that result. The wanted outcome: in both modes no heating energy is consumed, indoor temperatures drift with the weather (a house stays well below its 19 °C setpoint in winter), and the mean operative temperature used for summer comfort is still computed and reported per group.

The facade runs the project according to Simu.Mode, and the heating and cooling systems probably act whenever a setpoint is defined, whatever the mode. For the ANAH modes the calculation is a summer-comfort check of the free-running building, so any heating or cooling output distorts the temperatures being assessed. I also need the mean operative temperature series, O_Temp_op_moy, to be filled in these modes, because that is the quantity the assessment reads. Whether it is filled today still needs a look.

I would rather have the calculation honour the mode centrally, with systems disabled while the thermal model still runs, than ask users to strip the generators out of their project data. That way the same input project can be run in the regulatory mode and in the ANAH modes. The mode check belongs in the other files where emitters and generators are driven. The test file only needs the enums namespace imported to name E_Mode_de_calcul.

The test should cover both modes with the existing small project. First, total heating electricity for the building must be zero. Second, the group's average air temperature over January, the first 31×24 hours, must be below 15 °C. That shows the 19 °C setpoint is not being met by stealth. Third, the minimum of O_Temp_op_moy over 31 days starting at hour 181×24 must exceed 15 °C. That proves the series is actually computed in summer and not left at zero. Checking for a single building, zone and group keeps the assertions unambiguous.